The spline, step, radial-step and default series curve segment classes are each declared in a single file. Other source files in the project cannot add members to them. We want these segment classes open to extension from other files without changing their base classes, interfaces or constructors.

Right now _SplineSeriesCurveSegment<TSymbolPoint> is a plain public class. It derives from _BaseSeriesCurveSegment<ISeriesCurve, TSymbolPoint> and implements ILineAspectSeriesCurveSegment. C# lets a type be split across files only when every declaration carries the partial modifier. So the smallest change is to add partial and leave everything else alone: the base type, the interface, the TSymbolPoint constraint and the constructor. Moving members into another file or adding a wrapper type would touch much more code.

The same need applies to the sibling segments: the step and radial-step variants over TSymbolPoint, and the spline, radial-step, default and step variants over TLocation. All of them should get partial together. Any other declaration of these types elsewhere also has to use partial and matching type-parameter names. It also must not conflict with the base list or the constraints, and that still needs a look. A build that compiles unchanged is the main check. Existing rendering tests should also show no change in behaviour.